Right now the Lobby scene starts connecting to Photon and searching for a match the moment it opens. The player has no way to set the name their opponent sees, and no way to back out to the main menu. What I want is a lobby that first shows a name field, already filled with the name saved last time, plus a Play button and a Back button. The search should begin only when Play is pressed, and Back (or the Escape key) should leave for the main menu. This applies both on entry and when a match ends and drops the player back into the lobby.

Today `Start` resets `offlineMode` and `isMessageQueueRunning`, then immediately calls `PhotonNetwork.ConnectUsingSettings("1.0")`. From there the callbacks take over: join a random room or create one, wait `opponentWaitTime`, and fall back to the bot. The name used in the match comes from `EncryptedPlayerPrefs` under "MultiPlayerName", but nothing in the lobby ever writes it. So the user can't choose a name, and can't leave either, because the search is already underway.

I'll keep the two resets in `Start` and fill a serialized `InputField` from the saved name instead of connecting. A public `ButtonPlay` saves the field's text under the same key, so the match code reads it unchanged, and then starts the search. One case needs care. After an online match the client is probably still connected, and calling `ConnectUsingSettings` again would fail or do nothing. So when `PhotonNetwork.connected` is true I go straight to `JoinRandomRoom`, and otherwise I connect and let `OnConnectedToMaster` continue as it does now. `ButtonBack` stops the wait coroutines, disconnects, and loads "MainMenu". `Update` maps Escape to it, matching how other screens treat the back key.

Other pieces need to follow. The scene builder has to create the name field, Play, and Back, and wire the field into the component. The text dump should list input-field text. Existing tests that booted the lobby and simply waited now have to click Play first, and the test that set the name through prefs should type it into the field instead. A new test should check three things: leaving a match returns to a lobby that waits without searching, the name field still holds the saved name, and Escape from there reaches MainMenu.